Stopping a running overlap step is unreliable. The stop can miss the thread it is meant to break out of a wait, or the interruption can land later, inside the completion handlers. Stopping should always end the wait, and completion should then run cleanly, exactly once.

Right now stop sets stopSet and then, if taskRun exists, sets runSleep before it calls taskRun.Interrupt(). Setting runSleep first lets the worker wake on its own and move past the wait. The interrupt then arrives when the thread is no longer blocked, so it stays pending. It fires at the thread's next blocking call, and that call is probably in the finally block, where siblings.Clear() and base.Run() raise completion to handlers that may take locks or wait. The comment already claims the interrupt breaks the wait, but the current order does not make that true. I will call Interrupt first, so the thread is still waiting when the interrupt arrives, and set runSleep after it.

Reordering alone is not enough. The thread can still be between waits when Interrupt is called, and then the interrupt is still left pending. So at the start of finally I will consume any pending interrupt with Thread.Sleep(0), catching ThreadInterruptedException, before siblings are cleared and completion is signalled. This keeps the rule that completion fires once per started thread, on abort, interrupt or early stop. A test should abort a run in which two instrument steps are siblings of each other. It should check that the queues empty and that completion handlers run without a ThreadInterruptedException.